Singleton access across the panels is hard to read. Code reaches shared managers through the generic base-class form, for example SolvaraMonoSingleton<UserDataManager>.Instance or SolvaraMonoSingletonFloatingPanel<LevelUpPanel>.Instance. Event handlers are wrapped in explicit new System.Action(...) constructions. This makes simple lines long and noisy and makes the code harder to scan. The same instances should be accessed through the shorter, conventional form, and handlers subscribed directly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the settings panel, the one-time initialisation subscribes AnimateOut and the two toggle handlers by wrapping each in new System.Action or System.Action<tk2dUIToggleButton>. The C# compiler already converts a method group to the event's delegate type. Plain `+=` with the method name therefore produces the same subscription and is easier to read. The audio toggle handler and UpdateUI read and flip IsAudioOn through SolvaraMonoSingleton<UserDataManager>.Instance. That spelling names the generic base. UserDataManager presumably derives from that base, so UserDataManager.Instance reaches the same static member through the derived type and returns the same object.

I am keeping this strictly syntactic. The audio logic does not change: flip the flag, set AudioListener.volume to 1f or 0f, then refresh the UI. The guard that stops the row repositioning from running twice also stays as it is. The shorter form only works if each class really inherits from the matching singleton base. MainMenuSceneManager derives from SolvaraMonoSingleton<MainMenuSceneManager>, and the panels derive from SolvaraMonoSingletonFloatingPanel. UserDataManager, GeneralService and the other types still need a quick check that they do the same. Otherwise `.Instance` would not resolve or could bind to something else.

The same rewrite belongs in the other panels and in MainMenuSceneManager. Static members like Reference should go through the derived name as well, for consistency. No new test is strictly needed. A build confirms name resolution. A quick manual check should confirm that the close button still closes the panel and that toggling audio still mutes and unmutes, with the toggle state matching the stored flag.